The daily ad counters for jewels, energy and crystals never reset on a new day. Opening the panel stamps the last-login time with the current moment before the day comparison runs, so a player who hit yesterday's limit stays locked out after relaunching. Reopening the game on a new calendar day should offer the ads again, and the limit should still hold within a day.

Right now `CityUpMatPanel.Init` sets `adInfo.lastLoginTime` to `DateTime.Now`. `Refresh` then compares that stamp's year, month and day with today and clears `VideoGetJewel`, `VideoGetEnergy` and `VideoGetCrystal` when they differ. Because `Init` has just written the stamp, the comparison almost always matches. The reset only fires if the panel stays open across midnight. A stamp carried over from a previous day is overwritten before it can be checked. `TipsPanel` has the same pattern, and its comment even spells out the midnight-only behaviour. Both panels need fixing together, or whichever one initialises first will keep masking the other.

The fix is to stop stamping in `Init` and move the assignment inside the reset branch of `Refresh`. The stamp then changes only when a day boundary is actually detected. Repeated refreshes on the same day leave both the counters and the stamp alone. The `CityUpMatPanel` condition is written differently from the `TipsPanel` one, but it still catches any change in year, month or day, so I'm leaving it as is.

The test should cover a full day, then a stamp pushed back one day, saved, and a restart. After the relaunch the ad must be offered again. A video closed early must grant nothing. The same day's limit must then be enforced again.